The view model for catalogue component details does not expose the entity's EppId and CoyId. Views therefore cannot bind to these identifiers or edit them with change tracking. Expose both so UI code can read and write them and get change notification and dirty-state tracking.

Right now the view-model base for EntCatalogueComponentDetails has an empty Properties region, so nothing wraps the entity's EppId or CoyId. Bindings to those names find nothing, and any edit made straight on the entity skips RaisePropertyChanged and AddConditionalIsDirty. I'll use the same wrapper the sibling view models use: a getter that returns default when Entity is null, and a setter that does nothing when Entity is null or the value is unchanged. Otherwise the setter writes to the entity, raises the change notification and marks the model dirty. Keeping one pattern makes generated and hand-written view models look alike. A general reflection-based forwarder would not match the style of the rest of the code.

CoyId is declared as string? while EppId is plain string. I'm assuming that mirrors the entity's own types, but that still needs a check. The null-Entity path and the equal-value path matter as edge cases. Tests should check three things: setting a new value raises PropertyChanged and marks the model dirty, setting the same value does neither, and a null Entity returns null without throwing.